Searching for the BLE device more than once leaves handlers from earlier searches still attached to the adapter. Every later discovery or scan timeout then runs all of them, and a search result that has already been set gets set again, which throws. Separately, when the Bluetooth link drops while the app waits for a reply, the wait never ends, because the closing "}" never arrives. Repeated searches should behave like the first one. A lost connection should end any pending read with whatever data has arrived so far, so the app does not hang.

Each call to the search routine subscribes a new anonymous lambda to `adapter.DeviceDiscovered` and, when no scan is running yet, another to `adapter.ScanTimeoutElapsed`. None of them is ever unsubscribed, as the existing comment admits. On a second or third search, every matching discovery runs several handlers. Each handler calls `StopScanningForDevicesAsync`, `HideIndicator` and `BLECompletion.SetResult(true)`. A timeout firing after a device was found also calls `SetResult(false)` on a source that is already complete. `SetResult` on a completed `TaskCompletionSource` throws, so a routine search can fail with an exception.

I want to keep the handlers as lambdas, because they capture the local state they need. I'll store them in local delegate variables so I can remove them after `BLECompletion.Task` finishes. The discovery handler always gets attached. The timeout handler only exists when this call starts the scan, so its variable starts as null and I remove it only if it was set. I'll also switch every completion call to `TrySetResult`. Even after the cleanup, one search can still race with itself: a discovery and a timeout can both fire before the handlers are detached, and the first result should win without throwing. Guarding each handler with a flag would work, but `TrySetResult` already states that intent with less code.

One edge case stays as it is. When a scan is already running, this call adds no timeout handler and only waits on its own completion source. I won't redesign that here. The point is that whatever this call attaches, it also detaches.

The reply loop is the second problem. It polls once a second through `Device.StartTimer` and completes only when `BLE_result` contains "}". If the device disconnects partway through, the loop keeps going forever. The disconnect handler shows the reconnect prompt but never clears `isConnected`. So I'll set `isConnected = false` at the top of that handler. In the timer, before the "}" check, I'll complete with the current `BLE_result` and return false to stop the timer once `isConnected` is false. Callers then get whatever partial data arrived instead of hanging. I should probably check how callers treat a reply without "}", since they may assume a complete JSON-like string.

Tests should cover several cases. Running the search twice in a row must attach only one discovery handler per search. A scan timeout that fires after a device was found must not throw, and the result stays true. A timeout with nothing found still returns false and shows the "Δεν βρέθηκε συσκευή!" message. Dropping the connection during a read must make the read return within about a second with the partial buffer. The timer must stop rather than keep firing.